In the center-horizontally and center-vertically alignment code, the local that holds the midpoint of the selected objects' bounding box is named misleadingly and misspelled (`modeulcenterontarget`). That makes the gap calculation harder to read. Rename it so the name says what it holds. Behavior must not change.

In both centering blocks, `module_center` is half of `nModuleSizeX` or `nModuleSizeY`. The second variable is `small_x + (big_x - small_x) / 2` in one block and the same formula on `small_y`/`big_y` in the other. That is the center of the union box of the selection, not a module center on a target, yet the current name suggests the latter and also misspells "module". The comment above the X block already talks about the union box and a gap of 400 - 200 = 200, so a name like `selection_center` matches both the comment and the math. `gab = module_center - selection_center` then reads plainly.

This is a rename of block-local variables only, and it must be applied the same way in both the X and Y blocks. Nothing outside these scopes uses the name. I'm leaving `gab` as it is to keep the change small. No new test is needed, since the arithmetic is identical. Existing centering behavior, such as a union box of 100..300 in an 800-wide module shifting by 200, should still hold.